In the SavageRush test, the timestamp used to wait before checking the target's death animation is named as if it marked the start of the attack. It is actually taken after the events finish playing. The test should state plainly where the wait is measured from, so nobody mistimes it.

The test calls scene.Play with the SavageRush ability event and SavageRushEvents, then reads Time.time into attackTime. Next it runs RunUntilIdle, asserts the target is dead, and spins EngineLoop.RunFramesUntil until 5.5 s past that timestamp. Only then does it check that the animator uses TakeRush and sits in the deathNode state. Since Play has already returned, the captured time is probably when the last event fired, not when the attack began. The name attackTime hides that. A reader could think the 5.5 s margin counts from the attack's start and decide it is too tight or too loose next to the attack's timer, which is about 5.2 s.

The behaviour is already right, so I am not moving the capture point or changing the 5.5 s margin. I will rename the variable to lastEventTime and add a short comment saying the wait runs past the attack timer. The assertions stay the same, and no other code needs to change.